The MySQL, SQL Server, OleDb and PostgreSQL test data source plugins each carry their own copy of the same rules. These rules cover how a case-file argument type name becomes a provider type, when the default command timeout applies, which statement arguments become command parameters, how command text is trimmed, and how date/time values are parsed. The copies are nearly identical, so a fix to one rule has to be repeated four times and the copies can drift apart. The rules should live in one place, with every plugin behaving exactly as it does today.

Each plugin's GetArgumentType does the same thing. It trims and upper-cases the text, looks it up in a per-provider dictionary of SQL names, then falls back to Enum.TryParse guarded by Enum.IsDefined, and finally uses a provider default (VarChar, VarWChar or Varchar). The method bodies that build the command repeat more rules. The MySQL, SQL Server and OleDb plugins set CommandTimeout only when DEFAULT_CMD_TIMEOUT is >= 0. Every plugin skips arguments whose direction is ClientSide or AnonymousOutput, or that are IsSqlStmtResultArg. UpdateCommandText trims the text and, for CommandType.Text only, right-trims ';' with SqlTextHelper. Date-typed parameters go through DateTimeParser.ParseUtc when no format is given, and ParseExactUtc otherwise. The copies differ in the provider type names and defaults, and the PostgreSQL plugin sets no timeout and has no recordset check.

I'll put these rules into one internal static class, TestDataSourceHelper, in the driver namespace. It gets a generic GetArgumentType that takes the dictionary and the default, plus SetCommandTimeout, ParameterArguments, UpdateCommandText and ParseDateTime. A shared base class is the other option the code suggests. But the plugins already implement a common interface and differ in their parameter types (MySqlParameter, SqlParameter and so on), so static helpers called from each plugin disturb less. The recordset check stays in each plugin, not in ParameterArguments. The PostgreSQL plugin deliberately passes RECORDSET/CURSOR as Refcursor parameters and never filtered them out, so that loop simply loses its inner condition. I won't add a timeout to the PostgreSQL plugin either, because that would change its behaviour. The Oracle plugin probably follows the same rules and should be checked against the helper.

For the generic type lookup, TDbType has to be an enum struct so that Enum.TryParse and Enum.IsDefined still work. The conversion to int must go through Convert or a boxed cast, since a generic enum can't be cast directly. The IsDefined guard matters because TryParse accepts numeric strings such as "999", and those must still fall back to the default. Afterwards, each plugin's using directives for BravaNor.Framework.Common, and in OleDb also BravaNor.Utils.Db, should go wherever nothing else in the file still uses them. I need to check each file before dropping a directive.

Tests should cover these cases. Type names with mixed case and surrounding spaces resolve through the dictionary first. Enum member names resolve too, and undefined numeric or unknown text gives the default. The command timeout stays untouched when the value is negative. ParameterArguments drops exactly the three excluded kinds. UpdateCommandText strips trailing semicolons for Text but not for stored procedures. ParseDateTime picks the exact parser only when a format is supplied.